The edit-mode and action enums use a mix of names for the same idea. Creation is called New (which needs brackets because it is a keyword), Ajoute, AjoutElement or Creer depending on the form, and modification and deletion vary the same way. I want one consistent French vocabulary across the forms so the code reads uniformly and mismatches are harder to introduce.

In the offer screen, the new-offer handler builds an OffreService, binds it to dBind_ModifOffreService, and sets _Mode to ModeMajObjet.[New] before calling MajBoutons_OffreService. That method enables Btn_Ajouter only when the mode equals that same member. Btn_Modifier and Btn_Supprimer compare against Edit, and Supprimer also requires that the offer is not in use. The bracketed [New] is needed only because New is a VB keyword, and it clashes with the creation names used elsewhere. I am renaming the member to Creation so it matches the creation member of ActionRealiseSurObjet. I am not adding an alias with the same value, because keeping both names leaves the inconsistency in place.

Both the assignment and the comparison have to change together. Every other use of the old name in the project must change too, and the compiler will flag any that remain. The order does not change: the mode is still set before the buttons are refreshed, as the comment requires. A test should check three things. A new offer enables Ajouter and disables Modifier and Supprimer. An existing offer enables Modifier. An existing offer that is in use keeps Supprimer disabled.